The game's entry point stops after loading the data tables, filling the client configs, setting up the thrones and logging the addresses it read. It never brings the client's resources up to date, and it never reads the platform switch list that the configs point to, so the game runs on whatever assets ship with it and the switches stay empty. At startup the game should install and check its resources, download and apply an update when one exists, and then fetch and read the switch list. The start object should also stay alive across scene loads and drive the per-frame timers the downloads depend on.

Right now Start initialises DataManager, reads ClientConfigs, initialises ThroneManager and logs versionUrl, resourceUrl and globalSwitchUrl, and then it ends. Nothing uses those URLs. The new download helpers poll themselves through TimerManager frame timers, and the timer notes say Update is called once a frame by the start. So GameStart has to tick Singleton<TimerManager>.Instance in its own Update. The object also has to survive scene changes, or the timers stop when the first scene unloads. That is the reason for DontDestroyOnLoad.

After logging, I install, init and CheckVersion on the ResourceManager, which needs the Common namespace. I read the version result from its shape. An object[] whose first element is 2 means an update is waiting, with its size in the second slot, so I log the size and call StartUpdate with a finish callback and a progress callback. A plain int 1 seems to mean a new client version, and I log the TARGET_VER pref for it. Every other result, this one included, goes straight to the finish path as if the update were done. I'm inferring these codes from how CheckVersion is used. I still need to check them against ResourceManager, and also whether StartUpdate's progress value is the 0-to-1 fraction.

The finish step fetches the global switch file. I could build a UnityWebRequest or a coroutine here, but the project now has DownloadFile and tResourceDownloader.DowloadFiles. Using them keeps the switch fetch on the same worker-thread and main-thread callback path as the resource update. I split globalSwitchUrl at its last slash into a base and a name, give a size of 1 so the progress maths has a nonzero total, use crc 0 so nothing is checked, and set no decompression. The file is saved under mDataPath, and I pass _savePath as the extra parameter so the finish callback gets the path back as pars[0]. I still have to confirm that DowloadFiles passes the extra parameters on that way.

For edge cases, a failed download leaves no file, and the JSON might not decode to an ArrayList. In either case I log an error and leave globalSwitch as it is. When it does decode, I clear the list and fill it with Convert.ToInt32 on each value, because MiniJSON probably gives doubles. A test should cover three things: a mocked version result of {2, size} reaches StartUpdate, any other result still reaches the switch fetch, and a switch file of numbers fills globalSwitch in order.